When a cashier removes a line from a receipt in this sale window, the line disappears and leaves no trace. Nothing records it, so the ARTICULOS REMOVIDOS report for the branch and terminal can't show it. The removed article, quantity, price, user and time should be kept for that report.

Today the removal path reads the row's temp id, calls dgvDetalle.Rows.RemoveAt(row), then clears the temp tables for that id and recalculates promotions. Once RemoveAt runs, the row's article, description, quantity and price are gone. So the record has to be written just before the row leaves the grid, while its cells can still be read. I'll use the local removed-articles class, claseArticulosRemovidosLocal, and its InsertArticuloRecibo, which the other sale windows also call. I'll pass branch, terminal, both cut ids, the article from dgvcIdArticulo, the dgvcDescripcion text, the current user, dgvcCantidadsf and dgvcPrecio through ClassAb.Dec0, and DateTime.Now.

Reading from the grid is better than reading the temp ticket row, because this window already holds everything in the grid cells. A description cell that is null would throw on ToString. That probably can't happen for real lines, but it is worth a look. The last-row flag and the promotion recalculation stay as they are. A test should remove a line and check that it appears in frmArticulosRemovidos for that branch and terminal with the right quantity and price.